Page code cannot write concise initializers for these objects. An empty item list cannot be assigned as a collection expression (Items = []), and a title or footer part cannot be set from a plain string. Page definitions need both to stay short and readable.

ObjectItems already has a public abstract GetEnumerator that returns IEnumerator<ObjectItem>, but the class does not implement System.Collections.IEnumerable. That blocks collection-expression and initializer syntax. Even with that fixed, AdvObjectPart.Items is typed as the abstract ObjectItems, so [] probably has nothing it can construct. I will narrow the property to AdvObjectItems, which is probably the concrete one. I will also implement the non-generic IEnumerable explicitly and forward it to the existing GetEnumerator. Doing it explicitly leaves the abstract member and every subclass unchanged. JsonList gets the same treatment for its initializers. Narrowing Items may break code that assigns a plain ObjectItems to it, so those call sites still need a look.

For titles, I add an implicit conversion from string that uses the existing AdvObjectPart(Value) constructor. That constructor assigns Value only when it is non-null, so a null string gives a part whose Value is null. Tests should pin down three things. Item.Title = "x" should yield Value "x" with null Items. Items = [] should compile and give an empty collection. foreach over a plain IEnumerable reference should still yield the same items.